In the prototype substitution dialog, a new parameter type is still unsaved when the user picks its kind from the combo list and then clicks add on the values navigator. The new type's kind is lost, or the value cannot be added straight away. The type and its kind should be saved first, so the new value can be picked and added at once.

When the add-value handler starts, it clears CurrentCell on dgvProtoParType and dgvProtoSubst if a cell is in edit mode. Then it takes GetChanges on TProtoParType and updates through m_DAProtoParType. Clearing the current cell commits the cell edit, but probably not the row edit on the bound row. A freshly entered type whose kind was just set in the combo can stay in a pending row edit. So GetChanges does not see the new row with its KindID, the update misses it, and the value step works against an incomplete type. Before GetChanges I will end the row edit on dgvProtoParType through a shared helper, ProtoLibUtils.EndRowEdit, which still needs a look to confirm it pushes the row into the table.

The test should enter a new type, pick kind 2 from the combo, and click add right away. It should then choose "Сталь 45" in the nomenclature dialog and click OK. It should check that type 21 is saved with KindID 2 and that its subst row has Value 1 and TValue "Сталь 45".